In the QR code format window, a QR format's name can be the same as an entry of another kind in tab_replace, such as a barcode format. Saving the QR format under that name must leave the other entry alone. Deleting the QR format must remove only the QR row. The name box must then stop listing that name, because it should show QR formats only. Otherwise saving or deleting here can silently destroy other formats.

Frm_QRCode stores its formats in tab_replace, with paraname as the user's name and parakey marking the QR kind. I suspect the save and delete paths, or the query that fills cbo_Name, match on paraname alone. If they do, saving "Same" could overwrite or drop a barcode row of that name. Deleting could take the barcode row with it, or the name could stay in the box because another row still carries it. I still need to read those statements. The fix is to scope every read and write to the QR parakey rather than to forbid shared names. Names are free text, and other forms use the same table, so a uniqueness rule would only push the problem elsewhere.

The test should start with a foreign row: paranum 7, paraname 'Same', parakey 'B'. It then saves a fixed-text QR format named "Same" and expects both rows afterwards, with the keys "B,QR" in order. Next it reopens the window, picks "Same", answers the confirmation with "Yes" and deletes. The name box must end up empty, which also shows that the B row is not listed in it, and the only row left under that name must have the key "B". Reopening matters because the list is probably built when the window loads.